The expression evaluator gets operator precedence backwards: multiplication, division and modulo do not bind tighter than addition and subtraction, and chains like 8-3-2 group from the right. Card formulas that mix operators give wrong numbers. They should follow normal arithmetic order, left to right.

In the shunting-yard loop of Evaluator, the only time an operator leaves operatorStack for postfixQueue is when the incoming token is *, / or % and the top of the stack is + or -. That is inverted. For 2+3*4 the + is popped before the * is pushed, so the result is (2+3)*4. For 2*3+4 nothing pops, and the end result is 2*(3+4). Operators of equal precedence never pop each other, so a-b-c is read as a-(b-c).

I'll apply the standard rule: while the top is not "(", pop it if it binds at least as tightly as the incoming token. With two precedence levels, that means the top is *, / or %, or the incoming token is + or -. Popping on equal precedence gives left-to-right grouping. The goAgain loop keeps popping until a "(" or a lower operator is on top. If the grammar has other operators, such as comparisons, they probably need a look against this rule. Tests should pin down 2+3*4=14, 2*3+4=10, 8-3-2=3, 8/4/2=1, and a parenthesised case like (2+3)*4=20.